Two lookups in the App DB's definitions give wrong answers. Columns chosen for a table are stored without their database's ID, so a lookup of columns by database ID misses them. Asking for a source table's destination table returns the source table's own name. Both should give the right results, because later steps such as the import depend on them.

Today InsertTDefCol writes only FTblID and FColName into TDefCol, so FDBID is left empty. GetTDefColByFDBID therefore cannot find columns that were just chosen. The table's database ID is already recorded on its TDefTbl row, so I will write the insert as INSERT … SELECT from TDefTbl keyed on FTblID. I could read FDBID first and then insert, but that costs an extra round trip. I could also add a parameter, but that would change every caller. The column name still goes through SqlStr, so a name such as O'Brien needs a test. One edge case: if FTblID has no TDefTbl row, the SELECT yields nothing and no row is inserted. Whether the method then still reports success depends on code after ExecuteNonQuery, which I still need to look at.

GetTDefRelaDstTblName relies on GetExecString, which returns only the first column of the first row. That column is currently FSrcTblName, so callers get back the name they passed in. Swapping the select order to FDstTblName first fixes this and keeps the ORDER BY valid, since both columns stay in the DISTINCT list. Tests should check that a chosen column is found by its database ID and that the destination name comes back.